Players see raw localization keys instead of readable text in several places. The diamond/props panel shows item names such as "diamond_blue_name" and "diamond_paoguancard_name". The VIP rebate alert shows "vipRebate" as its title, and a failed login shows "loginfail". These should show the translated English strings: "Blue Diamond Card", "Polishing Card", "Only VIP players can collect the rebate.", and "Login failed. Please check your e-mail and password." Showing bare keys looks broken, and it tells the player nothing about what went wrong.

Right now the UI writes the localization key straight into the Text component. Nothing resolves it through the language table first. The tests in FpTests and LoginTests assert on those raw keys, which locks the bug in place. The props test reads the diamondName label under the diamondList and myDiamondList entries and expects "diamond_blue_name" or "diamond_paoguancard_name". The VIP test expects an alert titled "vipRebate", and the login test expects "loginfail". The likely cause is that the label and alert code skips the key-to-text lookup, or the lookup falls back to the key when it finds no entry. I still need to check which of the two it is.

I want the fix at the point where labels and alert titles get their text. That way every caller gets translated strings, and I don't have to hardcode English at each call site. The tests should then assert on the resolved text rather than the key. I'll check that the English strings exist in the language resources for these keys, and that the lookup still falls back sensibly when a key is missing.

The tests need to pin down that each label shows its translation in both lists. On the owned list, MyDiamond_0 should read "Polishing Card" and MyDiamond_1 "Blue Diamond Card", in the reverse of the order they were bought. The alert title should be the full sentence for the VIP rebate and for a failed login. Everything else in these tests stays as it is: the stone and gold arithmetic against State.hall.Item("18") and Item("31"), the RunUntil timeouts, the gold balance staying unchanged after the VIP refusal, and the scene remaining "Login" after the failed login.